The configuration-validation code in MvCalcs has redundant casts, such as a double cast around the shifted warning and error codes and an int cast in the gas viscosity selection checks. They add noise and make readers wonder whether the conversions matter. I'd like this code, and similar spots across the FSx400DTM sources, tidied up without any change in behaviour. The status and result words must stay bit-for-bit identical.

The code builds `gpd_warning_result` and `gpd_configuration_result` by casting the code from `Module1` to uint, shifting it left by 8, casting to uint again, and then narrowing to ushort. Shifting a uint already gives a uint, so the outer cast does nothing. Only the inner uint cast and the final ushort narrowing affect the value, so I keep those two. The comment's example still has to hold: error 3 with detail 7 gives 0x0307, and that word is also the returned status. In the viscosity branches, `(int)fcd_gas_viscosity_selection == 2` only compiles without the cast if the field is a numeric type rather than an enum. I expect it is numeric, which would make the promotion to int implicit anyway. I'll confirm its declaration before dropping the cast. I am leaving the duplicated `SplineViscosityTableValidation` call and the always-true `status == 0` test alone. This is a cast cleanup only, not a logic change.

The same cleanup goes into the FSx400DTM files. There, `this` or controls are passed to parameters typed as interfaces, `Register` results are compared to null, and values go into `GetHartUnitForModbusUnit`. Each removed cast needs a check that the call binds to the same overload and converts the same way. A test should pin down the warning word (code in the high byte, low bit set) and the error word (error in the high byte, detail in the low byte). It should also confirm that selection 2 still triggers viscosity table validation.